Several level behaviours misbehave and nothing in the level tests catches them. A ship destroyed mid-level can still be driven by the stick and throw errors. The side rays that collect data discs reach too far and grab a disc much further along the line. With the golden key, a door marked to open itself stays shut. A fan turned a hair under a full turn stops pushing the ship right. Crashing while scouting turns the crash back into play. A hint set right after the last one faded does not show. Each needs fixing and a test that keeps it fixed.

These fixes are spread over several scripts, and I want each one held by an assertion in the level tests next to the scenario it belongs to. I am not adding new tests. Each check goes where the setup already exists: the stick/circle test, J19_Pickups, the golden key door test, the air propeller test, the scouting test and the hint fade test.

The pickups case is the clearest. Both side raycasts in Player pass `-transform.right * rayDistance` or `transform.right * rayDistance` as the direction and give no maximum distance. The length of the direction vector does not limit the ray, so it is effectively unbounded, and any Container or other tagged object along that line is hit. The fix passes rayDistance as the max-distance argument. In J19 I keep a handle on the second container at 20 units instead of discarding it. After the first disc is collected, I touch the platform again with OnCollisionStay, run 1.2 seconds, and assert that `far` is still active and `LevelLogic.containersGot` is 0.

For the golden key, OnKeyDoorTrigger opens a door only when `doorOpen` is true and it is `Player.collidedGameObject`. A door with `openThisDoor` set never opens unless the player touches it. That condition now also accepts `openThisDoor`. In J21 I add a second door at 12 with `openThisDoor` true. I enter only the keyed door, and after a second I assert that both leaves have risen past 2.5.

CameraFocus's toggle has an else branch that sets `Player.state` to PLAY whenever the player is not in a flying PLAY state. A crash during scouting is therefore overwritten. The branch now skips the reset when the state is CRASH. The scouting test already touches a wall and checks that scouting has ended. I add an assertion that `Player.state` is still `STATE.CRASH`, so the crash state is what is under test.

The other three fixes are in code I still need to read closely. A rotation of −0.01° reads back as an eulerAngles.z just below 360. The fan's direction check probably treats that as something other than right-facing, maybe through an exact or one-sided angle comparison. I set that rotation, put the rigidbody to sleep, send OnTriggerStay, step once, and require positive x velocity with `enterAirTrigger` still false. For the destroyed ship, I destroy `circle` after the steering asserts, step twice, and require `Host.Errors` to be empty. Whatever subscribes the ship to stick input probably keeps a stale reference, and this test catches that without depending on how the listener is wired. For the hint, the fade-in probably depends on state from the previous fade that is not reset in time. I set "Again", wait up to 200 steps for alpha above 1 and up to 400 for it to reach 0, step three more, and then set "Next". After a second the label must read "Next" and alpha must be above 0.3. The short three-step gap is the edge that matters: a hint set just after the last one ends.

Other suites cover the remaining fixes: the achievements counting change, the leaderboard cap, the debugger touch sequence and the shop checker. The promo-code test now waits on `stateToReport` rather than the label, because the label is written on the main thread. The Preload guard for a response with no digits does not touch level tests. I keep each new assertion narrow so a regression points at one behaviour.